On levels 5 and 10 the wood sticks still make the wood hit sound on collision, when those levels should use the metal sound. Every other level should keep the wood sound. Right now levels 5 and 10 sound wrong.

In Start, the choice of `hit_sound` tests `loadlevel != 5 || loadlevel != 10`. No value can equal both 5 and 10, so that test is always true and the wood branch always wins. The other branch, probably the metal source, can never be reached. Fixing only that is not enough. The collision handler ignores `hit_sound` and runs `GameObject.Find("wood hit")` on every contact to check `isPlaying` and call `Play()`. So even a correct selection would never be heard.

I'm changing the condition to `&&`, so only levels other than 5 and 10 take the wood branch. The handler will then check and play `hit_sound` itself, which also drops the repeated `Find` on each contact. I still need to check that the object the else branch looks up exists on levels 5 and 10, or `hit_sound` ends up null there. A test should set `loadlevel` to 5, 10 and some other value. It should then assert that a collision plays the metal source for the first two, the wood source for the third, and never both.